The LV8907 standard protocol code still depends on the old Microsoft.Practices.Unity container, so it cannot build against the current Unity package the rest of the solution is moving to. The goal is to get it compiling and resolving command handlers on the newer container with behavior unchanged, so that the new connection tests can run against it.

In this factory the handlers are built from the container with overrides, so that each handler gets the factory's own PlatformStateManager, CommandTranslator and DeviceEventAggregator rather than fresh instances from the container. Today the three DependencyOverride instances are bundled into a CompositeResolverOverride, which comes from Microsoft.Practices.Unity. In the newer Unity packages the namespaces become Unity and Unity.Resolution, and I don't expect CompositeResolverOverride to be available there. Resolve now takes a params array of ResolverOverride, so a plain ResolverOverride[] holding the same three overrides carries the same meaning.

The overrides must still apply to every handler resolved by the reflection loop. If they don't, handlers would quietly get separate state managers and translators. Other files need the same using swap, and the module file also needs Unity.Lifetime. The connection tests should confirm that the platform comes online, reads register 0x302, goes back offline and can reconnect. For a missing port, they should confirm a "Connection error" log entry appears.